The test listener that stands in for the core's WCF services answers only with the operation's return value. When a contract passes arguments by ref, the caller gets back whatever it sent, not what the test's answer did to them. The simulation tests need this, because running a simulation has the core call its own simulation service and read results back through such arguments. The listener should send ref arguments back as the answer leaves them, the way the real service does, so those round trips can be tested.

Today the listener reads the request into `args` with the contract's own serializers and calls the answer it was given. The `Reply` body writer then writes a response wrapper that holds only the return part: `body.ReturnValue`, if it exists and is not void. A ref parameter shows up in the operation's reply description as an entry in `Parts`, but nothing ever writes it. So on the client side WCF deserializes a reply that has no such element and leaves the argument at its default. For the core calling its own simulation service, that means results filled in by the answer are lost.

My fix is to collect, for each part of the reply body, the matching request argument. I match them by part name against `operation.Messages[0].Body.Parts`, so the index into `args` is correct even when the reply's parts come in a different order or are fewer than the request's. The answer receives the same `args` array, so whatever it writes into those slots, or into the objects they hold, is what goes back. I pass this array into `Reply`. After the return value, it writes each entry with a serializer made for that part's type, name and namespace, the same way the return value is written, and including `operation.KnownTypes`. Writing parts in `body.Parts` order after the return value follows WCF's wrapped reply layout. The lookup assumes every reply part has a request part of the same name. That holds for ref parameters, but I still need to check whether any contract used here has an out-only parameter. The class summary should say that ref arguments come back too.

A test should show a ref argument changed by the answer arriving at the caller changed. The simulation test should show results read back through such an argument, alongside an ordinary return value.